The Android resource layouts and ids are being renamed to a different naming scheme. The fragment that adds a shuffle-all header and a more-by-artist footer to its list still looks them up under the old names, so it will not build against the renamed resources. It needs to point at the new names.

In CreateView this fragment inflates two detached views: a shuffle header from Resource.Layout.shuffle_all_header, and a footer from more_by_artist_footer. It finds the header's text as Resource.Id.text and its image as shuffle_play_button, then adds the header and footer to the ListView. The layout files are being renamed across the app. The header layout becomes list_header_shuffle, with its child ids shuffle_text and shuffle_image. The footer layout becomes list_footer_more_by_artist. The station header, intro, sign-up, OAuth and action-bar code are being moved to the new names in the same pass.

I keep the edit to a name swap. The inflate-with-null approach and its comment stay, and so does the AddHeaderView call. The footer's button id, more_by_artist_button, keeps its name. I still need to check that the renamed XML really declares shuffle_text and shuffle_image. A generic id like text probably exists in several layouts, so a wrong id could still compile. FindViewById would then return null at runtime. A test should inflate the fragment and check that the header text, the header image and the more button are all found.